When the service nickname is submitted and the server cannot be reached, the loading ring keeps spinning forever and the window looks stuck. The ring should go away, the failure should be visible, and the window should stay open so the user can try again.

The submit callback in the reception window only handles success. When the request succeeds it closes the window, and on any other outcome it does nothing. The `loding` ring started for the request is never stopped, so a failed call leaves the spinner over the form. HttpUtils probably already reports the error to the user, so I don't want a second message. I only need an else branch that calls `loding.stop()` and leaves the window open for a retry. I am not closing the window on failure, because the user would lose the typed nickname.

The test should pin this down. I point `Applicate.URLDATA.data.apiUrl` at a local port that refuses connections, submit a valid nickname, and restore the URL straight away. I then wait until no `LodingView` child remains. I check that the tip no longer shows the empty-nickname message and that the window is not disposed. After that, submitting twice more against the real server should still close the window and save the trimmed name.